When connecting to a durable product's Wi-Fi fails in a way the connection service has already dealt with by showing its own alert, the provisioning flow still opens the generic error modal on top of it. The user sees two error dialogs for one failure. Only the service's alert should appear.

Today, after `ConnectToDurablesWifi` returns, the flow opens `PresentErrorModal` for every status except `Status.Success` and `Status.Cancelled`. The service can also fail in ways where it has already shown its own alert to the user. It reports those with the `Status.ErrorHandled` result. Because that status isn't excluded, the page stacks a second, generic error modal on top of the alert. I want to treat `Status.ErrorHandled` like a cancel: no modal from this page. I'll add it as a third exclusion in the same guard and update the comment so it says why.

The alternative is to have the service return `Cancelled` in those cases. That would blur two different outcomes for any caller that tells them apart, so I'll keep the separate status. I should probably check that the service really does show an alert every time it returns `ErrorHandled`. If it doesn't, some failure would end up showing the user nothing at all.

A test should pin down three things:
- A connection result of `ErrorHandled` presents no error modal.
- `Success` and `Cancelled` still present none.
- Any other failure status still reaches `PresentErrorModal` with the product's model type.